Reading the recent debug log entries while another thread is still writing to the log can fail or return a garbled tail. The recent-entries view should always come back intact under concurrent writes, since the log exists to diagnose multi-threaded debugger activity.

Right now JoinRecent sizes an array from entries.Count and then calls CopyTo. It then reads entries.Count again to pick the last 500 (or fewer) lines. If a writer enqueues between those steps, the copy can overflow the array or the offsets no longer match it, so GetRecent throws or picks the wrong slice. The fix is to take one ToArray snapshot and derive the count and start index from that array's length, not from the live queue. Write also has a race: it updates sequence and lastTimestamp in several steps. Two threads can number entries inconsistently, so I'll hold a lock around the timestamp, sequence and enqueue steps. The trimming TryDequeue can stay outside that lock.

The test should construct a DebugLog and write one entry so the log is never empty. It then starts a thread that keeps calling Write("entry") until a volatile flag clears, while the main thread calls GetRecent repeatedly and asserts the result ends with "entry". The flag is cleared and the writer joined in a finally block so a failure doesn't leave the thread running.